On the 100th app launch the celebration message appears, but the loop of comments that should follow it does not continue the way it does on ordinary launches. The 100th visit should be celebrated and then hand off to the normal rotating comment ticker, so the screen keeps talking.

In commentManager, when openCloseApp reaches the milestone, the code splices the count into the celebration text, shows it with show_txtContents, and then calls showComment_string with loopCommentName[2]. That index appears to be the wrong loop list. The intended follow-up is probably an "omedetou" style cheer and then a return to the regular ticker, which loopCommentName[1] likely drives. So I'm changing only that index rather than adding a separate continuation path. The -1 and 2 arguments stay as they are. I should still check what loopCommentName[2] is used for elsewhere, to be sure nothing else relies on this call.

For the test, I set hasTutorial false and openCloseApp to 99, quit, backdate closeAppTime by an hour, and start again. It should check that the counter reads 100 and that "祝！100回目のおすもういえ！" renders. It should also check that one of "おめでとう！", "やったね！" or "すごいすごい！" renders, since the choice is random. Finally, a regular ticker line such as the 第1話 comment should appear, which proves the loop keeps running.